Several tests that need device № 5 with a non-standard imported file (a meter-off sample, or a custom archive) repeat the whole start/add-device/save/import sequence by hand. The shared test setup helper should accept any prepared file. That way those tests read as one line and stay consistent with the rest.

Today the base-class helper Imported(shema, type) starts the app and adds device 5 of the given type, answering OK. It then always saves Sample.File(shema) as "5.IM" + (type + 2) in dir and imports it. Tests that want a different file, such as Sample.MeterOff() or an ImFile built up with extra Osn records and intervals, can't use it. So they copy the four steps inline, with a hardcoded "5.IM2" name.

I'll add an optional ImFile file parameter, defaulting to null, and save file ?? Sample.File(shema). Existing callers keep their current behaviour. Keeping the file-name logic inside the helper means custom files also get the right extension for the type. The shema argument is ignored when a file is given, and the summary comment should say so. The three inline copies in the other test classes then become Imported(file: …). The default type 0 still gives "5.IM2", so those tests should behave as before.